The CSTA edition 6 XML bindings are rejecting valid input. The class in the edited file sits in the Xmled6 namespace, yet every expected child element in its particleInfo table is qualified with the edition 5 namespace URI. Related classes hardcode different edition 6 spellings ("…/csta/ed6", "…/csta/ed/6", and another host entirely). An element whose namespace does not match what the decoder expects is never matched, so a correct edition 6 document fails to decode. The element tables should use the same namespaces the schema defines, so the classes agree with each other and with real edition 6 messages.

Right now the particleInfo array in this class is a list of 26 XBQualifiedName entries. Each pairs a literal namespace string with an element local name, from monitorCrossRefID through extensions. The summary above the array says decoding depends on this table: the decoder looks up particleInfo[n] in order. If an entry's qualified name is wrong, every later lookup goes wrong too, and valid input is rejected. Every entry here uses the edition 5 URI, even though the class lives in Com.Garlabex.Csta.Xmled6.

The root cause is that each generated class carries its own copy of the namespace as a string literal, and those copies have drifted apart. A sibling class with the parallel element list (monitorCrossRefIdentifier, establishedConnection and so on) spells it "…/csta/ed6". Another class uses "…/csta/ed/6". A third uses a different host, "…/csta/ed/6" under csta.org. At most one of these can match what actually arrives on the wire, and nothing ties them together.

The obvious quick fix is to change "ed5" to "ed6" in this one file. I'm not doing that, because it swaps one literal for another and leaves the same drift possible next time. Instead, each entry will reference the NS_URI constant of the schema class that owns the element: _csta.NS_URI, _accept_call.NS_URI or _agent_busy_event.NS_URI. The sibling classes get the same treatment, with _call_detail_record.NS_URI used throughout where all their elements come from one schema. Then the namespace is defined once per schema module, and a correction there reaches every table.

Splitting the entries across three owning classes needs care. Connection, alertingDevice, originatingNIDConnection, connectionInfo and locationInfoList probably belong to the shared csta types. Monitor, local connection, permitted services, call characteristics and linkage entries map to _agent_busy_event. The remaining device, data and extension entries map to _accept_call. Before relying on this, I still need to confirm what each of those NS_URI values actually holds, and that it matches the namespace in real edition 6 instance documents. If they all resolve to one URI, the split is purely organisational. If they differ, the split has to follow the schema exactly.

Some constraints on the edit itself. The order and the count of entries must not change, because decodeContent and encodeContent walk this array by index. Only the namespace argument changes; every local name stays as it is. I also need to check whether NS_URI is a const or a static readonly field. If it is static readonly, reading it from this class's static initializer forces the other class to initialize first, which should be fine as long as nothing cycles back. The same file also pulls in the Asn1 runtime, Asn1 XML runtime, XML runtime and Debug namespaces, which look unused here. I'll drop them and make sure the file still compiles with just System, System.IO, System.Xml and the xbinder runtime. Two of the sibling files shed similar stale usings.

For testing, I want a decode of a representative edition 6 document that includes several optional children, including extensions. It should succeed and populate the right fields, where today it is rejected. An encode-then-decode round trip should check that the emitted elements carry the schema namespace. A small table-driven check could also assert that every particleInfo entry's namespace equals the matching NS_URI constant, so a reintroduced literal gets caught.